When a page in the search section loads user details and the network call fails or times out, the app silently swallows the error and shows an empty page. Users should see a clear alert saying the network is unreachable so they understand why nothing appears.

Right now the loading code in this search page catches HttpRequestException, TaskCanceledException and the general Exception with empty blocks. After that it sets BindingContext = this as though the load had worked. A failed request or a timeout looks exactly like a user with no data. The same empty-catch pattern shows up in the other pages I'm touching, and I want them all to behave the same way.

In each catch I'll show DisplayAlert with "Alert", "Unable to connect to the network" and "OK". I'll route it through Device.BeginInvokeOnMainThread, because the await chain may resume off the UI thread and DisplayAlert has to run on it. I'm keeping the three separate catches instead of merging them, which keeps the layout matching the other pages. The generic Exception catch will also show the network message. That is imprecise for errors that have nothing to do with the network, such as JSON failures or a null fullname, but it is still better than staying silent. BindingContext is still assigned after any failure. A test should simulate a failing HttpClient and a timed-out one, and check that exactly one alert appears each time.